The single-mode logging test types all three pipette operations back to back, then waits once for three rows. No person works a pipette that fast, so the test can fail for reasons unrelated to logging. It should pace operations realistically and still check every logged row.

Right now the test calls `pipette.Type` three times in a row. Only then does it poll with `Ui.Until` until `dataGridViewLogging` has at least three rows and the third row's value cell is set. Input arriving in a burst can probably be merged or dropped before the form turns it into rows. When that happens, the single wait times out after 20000 ms. The failure doesn't say which operation went missing.

I'll walk through the operations in order instead. After each `Type`, I'll wait for row n to exist with a non-null `Cells[1]`, so the grid must grow by one row per operation. The comparison `Rows.Count > n` has to be strict so row n really exists before I index it. Afterwards the rows are read and asserted exactly as before. Separately, the PDF export loop now counts `dataGridViewLogging.Rows.Count` rather than `m_nLoggingNo`, so the export follows what the grid actually holds.